The test classes each carry their own copy of the same small helpers. The battle tests keep a private shorthand that runs commands and then "show". They also keep a private polling loop that waits frame by frame until a condition holds or game time runs out. The match tests have another copy of the "run then show" helper, and the ads tests have their own polling loop that behaves differently. I want one shared version of each, used by every test class, so new tests get them for free and the copies stop drifting apart.

BattleTests has two private helpers. `S(p, params string[] c)` appends "show" to the command list and passes it to `Do`, so a test can get the screen dump after some waits or a drag. `Until(p, done, max = 25)` steps the game in 0.02-second waits until `done()` is true, and fails with "timed out" once the counted game time reaches `max`. MatchTests has its own `Show`, which does the same thing as `S` but builds the array with `Concat` instead of `Append`. AdsTests has a second, different `Until`. It measures real time with a Stopwatch, sleeps 5 ms between frames, stops after 5000 ms, and only then asserts the condition. These are copies written per file, and one of them has already taken a different approach.

Both battle and match tests already bring in `using static Commands`, and `Do` and `L` come from there. So the natural home for these helpers is `Commands`, next to `Do`. I'll add a public `Show` there, using the `Append` form, and a public `Until` that keeps the battle version's game-time loop, its 25-second default and its "timed out" message. Then I'll delete the private copies. I'm not adding a base test class or a separate helpers file. The `using static` import already makes a static method in `Commands` callable unqualified from any test, and a base class would only add inheritance to classes that don't need it.

In BattleTests, every `S(...)` becomes `Show(...)`. That covers the no-argument calls like `S(p)`, calls with a single wait, and calls wrapping `Put(...)`. The `Until` calls stay as written, because the signature and default stay the same. MatchTests keeps calling `Show` unchanged, now resolved through `Commands`. Once the local copies are gone, the calls have to bind to the `Commands` version. I'll check there isn't another overload left anywhere that would make a call ambiguous.

AdsTests is the one place where behaviour really changes. Its loop waited on wall-clock time because the ads host answers from outside the game, and it gave up after about 5 seconds of real time. The shared `Until` counts game time only, gives up at 25 seconds of it, and does not sleep. If the ads host's answers depend on real time passing rather than frames, those tests could time out quickly and fail. I still need to look at how the ads host delivers its requests and log lines before switching AdsTests over. Once it moves over, the `System.Diagnostics` and `System.Threading` imports are no longer used, and AdsTests needs `using static Commands` added.

There are edge cases in the shared `Until`. It checks `done()` before any wait, so a condition that is already true costs no frames. Because `t` is a float summed in 0.02 steps, the timeout comes after roughly `max / 0.02` waits, not an exact count. Each step goes through `Do`, which asserts the output has no "Exception". That means a test that polls now also fails on any exception logged while waiting. That matches how the battle tests already behaved.

The existing battle and match tests are the check here: they should pass unchanged against the shared helpers. The countdown readout, the wave and timer texts, coin and point totals, and the enemy-death wait via `Until` all exercise `Show` and `Until` directly. For the ads tests, the thing to pin down is that the requests and log lines they poll for still arrive within the frame-based limit. The timeout should fire with "timed out" rather than a later, vaguer assertion.